Two Android-side bugs need fixing. A Xamarin.Forms view converted to a native view is laid out from its WidthRequest/HeightRequest, so a view with no request set gets a negative size. And when a PDF download fails, the loading dialog never closes, leaving the user stuck.

In the conversion helper, the Forms view is laid out with the `size` rectangle passed in. The native view, though, is laid out with `(int)view.WidthRequest` and `(int)view.HeightRequest`. A view with no request set has -1 in both, so the native bounds come out negative and ignore the size the caller gave. I'll lay out the native view with `size.Width` and `size.Height`, so it matches the bounds already given to `view.Layout`. I won't fall back to the request values when they are set. The caller's size is the intended frame, and mixing the two sources would let the native and Forms bounds disagree.

In the PDF path, `ShowLoading` runs and then `DownloadFileTaskAsync` is awaited. `HideLoading` is only reached if the download succeeds. When it throws, the surrounding catch logs the error and the dialog stays on screen. I'll wrap the download in try/finally so `HideLoading` always runs, and leave the existing outer catch to handle logging. Tests should check two things: a failing download hides the dialog, and a view with unset requests gets non-negative native bounds equal to the given size.